When a hero is ready in the shop, its speech line in the shop UI still shows the raw message placeholder rather than the player's name. Ready-hero shop lines should name the player, the way the hero's other village lines do, so the greeting reads naturally.

Today YingXioPrefabLogic picks the ready-UI line from heroProfile.def.message_ReadyUI, indexed by tempWeaponShipei. It runs that check only when the list has at least tempWeaponShipei+1 entries. It then passes the raw string straight to SetLiuyanLabel. The hero definition already has ReplaceMessageHeroVillageName for filling in names. The fix is to wrap the chosen line in that helper before it reaches the label. I would rather reuse the helper than substitute the name in the prefab logic, so every hero message follows one rule. The bounds check stays the same, and heroes without enough lines still get no label text.

The test for unlocked heroes already starts a new village with four ready heroes. I'll extend it to click the shop button through BuildingButton/ShopButton, wait 80 frames, and show ShopUI/YingxioBack. It should then assert that exactly four LiuyanLabel texts begin with "Alice，", one for each ready hero. That pins down that the substitution happens and that the player's name appears in every ready line.